Several small bugs keep biting us. Opening a settings file that exists but cannot be parsed hangs forever instead of starting with fresh settings. Reloading a saved object whose field is null and is not a string crashes instead of leaving the field null. On machines with a comma decimal culture such as de-DE, floating values written to device XML do not read back correctly. A stream parser created at an offset writes to a different place than it reads. Base32 encoding ignores the offset and count it is given. A resource wrapper ignores the manager it is constructed with. All of these should behave as callers expect.

I'm fixing a cluster of unrelated defects, and the tests should state each expected behaviour directly. In ApplicationDataFile, the loader retries a failed load once a second for as long as the file exists, with no limit. A corrupt file such as a truncated Settings element therefore blocks the constructor forever. I'm capping the retries with a small attempt count so that, after a few tries, an unreadable file is treated like a missing one and gets a new Settings root. A test must write a broken file, construct on it, and still be able to set, save and reload an object. That test takes a few seconds because of the one-second waits, which I accept.

The same test covers the XML deserializer. When a field is self-contained and its current value is null, the code assigns the node's InnerText as a string, so a null field of any non-string type throws on SetValue. A fresh Prefs has a null Bounds Window, and reloading it would hit exactly that case. I'm assigning the text only when the field type can accept a string, and leaving other null fields null. I'm not trying to rebuild the object from the text. The test pins both parts: Name comes back as "plan.scp" and Window stays null.

DalraNixParser is inconsistent about culture. SetFloating writes with the current culture. GetDouble formats its default with the current culture but parses with DalraNixUtil.GlobalXmlCulture. GetFloat does everything in the current culture. Under de-DE, 55.25 is written with a comma, and GetDouble then misreads it. I'm making SetFloating, both defaults and both parsers use GlobalXmlCulture. That is the culture the integer getters already parse with, so the XML stays portable across machines. A missing node must still return its default, so the test covers that as well as the stored text "55.25" and the double and float read-backs, with the thread culture restored in a finally block. The summary comment above the getters has to say "integer" now, since the floating getters no longer format defaults with the current culture.

AvResource.GetString reads the shared static Mgr, not the instance's InstMgr, so a manager passed to the constructor is ignored. I'm switching it to InstMgr, which keeps "???" for a null InstMgr. The test asserts a real string through a given manager. It also asserts that a null manager still yields "N/A" for NotAvailableText, so that lookup probably resolves some other way, and I still need to look at how.

For StreamParser and Base32 I'm changing code elsewhere. StreamParser probably applies its base offset when reading but not when writing, and Base32.Encode probably ignores its offset and count arguments; I still need to confirm both in their sources. The tests pin the visible behaviour. A parser at offset 40 writing an Int32 at 2 must read it back and land the low byte at absolute position 42. Encoding one byte from offset 2 must give "99".